StartTests mixes two things: P10, the About box, and part of P1, the main window opening a config file. It should cover only P10. The config-file check should live with the other file-handling tests so each requirement's coverage is easy to find.

Right now StartTests carries two facts. MainWindowOpensConfigFile writes a temporary config with an empty connectionStrings section. It sets FormConnectionManager.FileName, clicks MenuItemFileReopen, and asserts that the status label shows the path and that the window title ends with " - " plus the file name. AboutBoxShowsTitleAndVersion checks the About box. The header comment admits the split by calling the file "P1 as far as the start goes, and P10". That shows the P1 part is only a fragment here, and it really belongs with the other file-opening behaviour.

I'll drop the reopen test from this class and narrow the header to P10: the About box shows title, version and logo. The About test itself stays as it is. I need to make sure the status-label and title assertions still exist in whichever class covers P1 file handling, so no coverage is lost. That probably means moving or merging the test there, and I still need to check that nothing there already duplicates it.